The date-parsing setters in the Zendelio Kranken data model throw their "wrong date format" exception with the message kind `BT_ST_Meldungsart.BT_001`. Other data-model areas use `error`, `Error`, `FachlicherFehler` or `ERR_DM_XML` for the same failure. All of these date-format errors should report one consistent error severity, so callers and logging can treat them the same way.

When one of the string-backed date properties in this class gets text that cannot be parsed, the else branch throws a `BT_Exception`. That exception is built from `BT_MeldungsFactory.GetBT_Meldung` with `BT_ST_Meldungsart.BT_001`, no extra argument, and the `FalschesDatumsFormat` resource text. It happens in two places, probably a pair of similar date properties. `BT_001` is an unclear, code-style member, while sibling classes pass `error`, `Error`, `FachlicherFehler` or `ERR_DM_XML` for the same situation. I am moving every one of these throws to `BT_ST_Meldungsart.Fehler`, so the same problem carries the same kind everywhere. I am not adding a wrapper helper, because the call is inline in many generated-style setters, and swapping only the enum member keeps the edit small.

The `SYRIVO.Net.Global.TechIndent` using looks unused here, so I am dropping it along the way. I still need to confirm that nothing else in the file relies on it. I also need to check that `Fehler` exists on `BT_ST_Meldungsart` and that no other code in the project still refers to the old members. A test should set a malformed date string on each of the two properties and assert that the `BT_Exception` carries `Fehler` and the `FalschesDatumsFormat` text. It should also check that a valid date still gets assigned.